The sound folder button (Button3) and the homepage menu item (ToolStripMenuItem5) should reliably open their targets. Today they hand a bare folder path or URL to Process.Start. They should open the data\oto folder in Explorer and the site in the user's default browser.

Both handlers pass the target straight to Process.Start as if it were a program. That only works when the call goes through the shell. On current runtimes that shell step is probably off by default, so the folder and the URL may fail to open or throw. One fix is a ProcessStartInfo with UseShellExecute set. I would rather launch EXPLORER.EXE and pass the target as its argument. That probably matches how the other folder-opening code in this form starts Explorer, and the test double that records explorer_windows.txt would then catch these calls too. Explorer given a URL passes it on to the default browser.

The folder path is built from myHolderPath, which may contain spaces. So I wrap it in double quotes, or Explorer would split it into pieces. The URL has no spaces, so it can go in as it is. The editor test should press Button3 and ToolStripMenuItem5. It should then wait until Explorer has recorded the data/oto folder and the browser has received the site URL.